A channel keeps only its first icon. Every icon added after that is silently dropped as a duplicate, even when it points to a different source. A channel should keep every distinct icon and drop only true repeats, so that exported XMLTV lists all icons correctly.

AddIcon checks for duplicates by comparing each existing icon's Value to the new one's. As the existing comment says, Icon.Value is always null. So once the list has one entry, the Any check always finds a "match" and every later icon is rejected. Comparing Value can't tell icons apart, so I need a key that reflects what an icon actually carries. I could compare individual properties like the source URL and dimensions, but that would tie AddIcon to Icon's current fields and go stale if Icon changes. Icon already knows how to turn itself into XML through Export. Its OuterXml captures exactly what gets written out, so two icons match only if they would serialize identically.

I'll build the key in a small helper that exports into a shared scratch XmlDocument and returns the OuterXml. I'll keep the guard for Export returning null. With that guard, two icons that both export nothing compare equal, so only one of them is kept. The new icon must still not be null. A test should add two icons with different sources and expect both to be kept. It should also add the same icon data twice and expect only one.